The motion/homing page no longer builds against the current shared text and dialog library. The library's enums for tab captions, message-box codes and dialog themes have been reorganised. The names this page uses for its tab captions (the homing tabs and the terminal tab), for the "change view?" confirmation theme, and for the mode values passed to the homing and IO target pages no longer resolve. The page should compile again and keep working as it does today: same tabs, same navigation on each tab click, and the same Yes/No confirmation before the view changes.

Today the page builds its tab strip from TabLikeButtonText lookups keyed by TabLikeButtonText.IDs. It adds buttons for MOTION_HOMING_1, MOTION_HOMING_2, MOTION_HOMING_4 and TERMINAL_ID, and the constructor looks up the MOTION_HOMING_1 caption as the first tab. TAB_Buttons_Clicked compares the clicked message against the same lookups, including one for MOTION_HOMING_3. The confirmation before a view change calls ShowModalWindow with EDialogTheme.Normal and "Yes"/"No" buttons. When navigating, the page sets MoreData from enums nested in the target controls: Homing.Homing_Send_Receive_Text.Absolute_Target, IO_RelTrgt_Control.IO_Homing_Send_Recieve_Text.Relative_IO and IO_AbsTrgt_Control.IO_Homing_Send_Recieve_Text.Absolute_IO.

The cause is the library reorganisation. The other pages moving with this one show the new shape. Tab caption codes are now read through TabLikeButtonText.ECODES. Message-box codes are split into MessBoxShowData.HeaderEnumCodes and DataEnumCodes. The assorted dialog themes (Normal, Blue, Green, YesNoTheme) are all replaced by EDialogTheme.INFO. So on this page I point every caption lookup at TabLikeButtonText.ECODES, keeping the same member names, and use EDialogTheme.INFO for the confirmation. This page passes raw numbers (24 and 11) for the message box header and body, so those calls need no change.

The MoreData assignments need more care. The nested text enums no longer resolve for me. I could recreate them locally in each control, but that would bring back types the rest of the reorganisation is dropping. Instead I pass the integer directly, as the MOTION_HOMING_4 and TERMINAL_ID branches already do with 1 and 5. I am setting 0 for all three. Before settling on that, I still need to check in Homing, IO_RelTrgt_Control and IO_AbsTrgt_Control that 0 is the value each one treats as the absolute-target, relative-IO and absolute-IO mode. If any of those enums did not start at 0, the page would open in the wrong mode without any error.

I keep the existing branch structure as it is. That includes the first branch matching with Contains while the later ones use equality, the catch that falls back to the caption stored under code 6, and the MOTION_HOMING_3 branch that has no button added in the constructor. Changing matching or tab set is a separate behavioural question. This task is only about getting back to a build that works the same way against the new names. I do need to confirm that ECODES contains every member this page uses, MOTION_HOMING_3 in particular, and that each maps to the same code as before. Otherwise captions change, or two tabs could end up with the same text and the branches could no longer tell them apart.

Other pages using the old enum names need the same kind of update, and some are already being done alongside this one. A search for TabLikeButtonText.IDs, the old EDialogTheme members and the nested Send_Receive enums across the solution should find the rest.

For testing, the build must succeed first. Then each tab needs checking: clicking every tab should navigate FRAME_Main to the same page with the same MoreData and IO_Trgt value as before. IO_Trgt stays true only for the relative IO tab. The relative and absolute IO tabs should still run their cancel routine on each visit. The captions should stay distinct, and the view-change prompt should still appear with Yes/No and return false on No.